The filter tree component in genrap.ui.appLogic.filter is full of methods that assign a result to a local (res, x, n, tn, children, h, _h, and similar) and then return that local on the next line. Related dialogs and manager classes follow the same pattern. It adds noise, hides what each method really computes, and makes reviews harder. I want those methods to return their expressions directly and keep the same behaviour exactly: same values, same order of evaluation, same casts, and no changes to any method signature or to the public surface.

Right now almost every small helper in this class has the shape "Type name = expression; return name;". Examples are getHandle, getSelectedModel, tryAsFilterTreeNode, the tree-building helpers such as addBaseRefsNodes, addVarRefsNodes, addAggregs and createAggregationNodes, the label getters, getTreeNodeId, createAvlFields, createTree, createMenu, createTreeMM, getTreeModel and expandEntityNode. The inner SelectedNodeFilter and the drag handler's startDrag do it too. None of these locals is read twice or changed between the assignment and the return. They are pure pass-throughs, probably left over from a style that named every intermediate result.

The fix is to replace each pair with a direct return of the same expression. I'm keeping this mechanical. Where the local had the same static type as the method's return type, as with CompHandle, TreeViewNodes, TreeChildren, FilterTreeNode and string, inlining changes nothing. Some cases need a closer look. In getSelectedModel the local was typed Model and held a new FilterModel, and in createTreeMM it was SingleTreeMM holding a new FilterTreeMM. The method return types already give the same implicit upcast, so the returned reference is identical. In SelectedNodeFilter's method, the conditional was assigned to an object local. Returning it directly still converts through the method's return type, and since I'm not touching that signature I expect it to be object. I'll check that before editing so the conditional's type inference doesn't change. tryAsFilterTreeNode keeps its double cast through object as written, so the conversion semantics don't move.

I'm not inlining locals that are used more than once. In createAvlFields, h is added to the panel and then its getFocusTransfer() is read, so h stays and only the final _h goes away. In getSelectedModel, the filter f stays a named local because it makes the call readable, and likewise with getFiltersCountM in the dialog. The pure-copy cases are x = nodes, x = res and res = nodes at the end of loops. They just return the loop variable, which has already had every reassignment applied, so the result is unchanged. In the dialog's getValuesSetter, result stays and only the redundant copy s goes away.

I also considered converting some of these to expression-bodied members. I'm not doing that: it would mix a syntax change with the cleanup and grow the diff, and a plain "return expr;" matches the surrounding code. I'm keeping the explanatory comments, such as the one on the 200 by 300 tree size in createTree and the one on node editability in addNode, next to the statements they describe.

The same cleanup belongs in the sibling classes in the filter, mgrs and comps namespaces: FilterForExprDialog, SelectEntityFieldsDialog and InfoLabel. There the same pattern shows up, including early returns of SelectedEntityFieldArray.EMPTY whose distinction from null has to be kept. I'll apply the same rules there: inline only single-use locals, and leave every branch and every null-vs-EMPTY outcome in place.

No behaviour should change, so tests only need to confirm that. The tree built by the component should keep the same node ids ("/" followed by the index), labels, icons and children for base refs, var refs and aggregations. The selection filter should still yield a filter option for a FilterTreeNode and none otherwise. startDrag should still return false. A build with no new warnings, plus the existing UI logic tests passing, would be enough to confirm it.